The cube's named-set node in the tree shows only what the cube already had in memory. The user's own named sets, kept in the local object store, don't show up, and neither do newly saved ones. Opening the node should list the server's named sets plus the user's current ones.

Today LoadNamedSetNodes clears the node and exits if the cube's ServerNamedSetGroups is Nothing. Otherwise it stores mvarCube.NamedSets(False) in the node's Tag and loops over a second call to NamedSets(False). The False argument probably means "use what is cached". So user groups that the solution client supplies through the RegisteredObjectsEvent handler are never re-requested. A named set written to the store after the cube loaded stays invisible until something else forces a refresh.

My fix is to call NamedSets(True) so the collection is rebuilt and the user groups are read from the store again. I'll make that call once, keep the result in Tag, and iterate over CType(MyNode.Tag, NamedSets) instead of calling again. A second call would reload everything a second time and could give a different collection from the one stored in Tag. I keep the ServerNamedSetGroups guard, since that is what loads the server's sets.

A test should pin down two things. First, a set created in the store after the cube loaded appears when the node is loaded. Second, Tag holds exactly the collection that was iterated. I still need to confirm that NamedSets(True) does not duplicate groups on repeated loads.